When another player's base moves on the galaxy map, the old and new planets are not refreshed. They keep showing stale positions until the view reloads. Only our own base's move should be treated as ours. Pushes about other players' moves should still update the map.

The MovePlanet listener in _World writes _laseBasePos and _newBasePos from oid and data.planet_id before it checks data.state. A state of 0 means the moved base belongs to someone else, and in that case the listener returns early. By then the two fields already hold the other player's ids. The comment suggests later pushes for those ids are recognised as this player's own move. Probably the leave and update handlers compare against these fields and skip them, so the map never refreshes for the other player's planets.

The fix is to do the assignment after the state == 0 early return, so only our own move records the ids. I would rather not add a separate flag, because the fields already mean "our base move in progress". A test should show that a state-0 move leaves both fields unchanged and that the map still refreshes for those planets. It should also show that our own move still sets them and freezes _myWorldMove. I still need to check that nothing else relies on the fields being set for foreign moves.